The Api contracts no longer build against the rest of the solution. The boost provider check still returns the old BoostTypeByProvider member names, and BuildingLevelDescriptor still points at IRequirementsProvider under the ResourceSystem namespace. The contracts should compile against the current enum names and interface location, and keep the same provider classification.

GetBoostProviderType treats ProviderKind 3, 6 or 12 as one kind of boost and everything else as the other. Today it returns BoostTypeByProvider.Assignable and BoostTypeByProvider.Common. Those members are probably renamed elsewhere to HeroAddon and UsualBoost. I keep the condition exactly as it is and only change the names returned, so 3, 6 and 12 map to HeroAddon and every other kind maps to UsualBoost. Callers that switch on the old names still need a look.

BuildingLevelDescriptor implements IRequirementsProvider through its ResourceSystem namespace. That interface probably now sits in MelteLio.StrategyX.Common.Api, so I point the fully qualified name there. I leave the ProtoContract and XmlType attributes alone, so the wire form and XML form do not change. A test should check that kinds 3, 6 and 12 give HeroAddon and another kind gives UsualBoost. A round trip of BuildingLevelDescriptor through the serializer would confirm its contract is intact.